Several job tests each watch what the client logs in their own way. Some hook Debug.MessageLogged inside a try/finally. Some hook it in a constructor or a field initializer and never unhook it. Some hook it only around part of a test. The handlers that are never removed pile up across tests and keep filling lists that belong to finished tests, and every test repeats the same boilerplate. I want each test to see what the client logged, either since it started or since a given point, through one common mechanism whose hook is tied to the client's lifetime. The social report-mail test should assert "no errors while reading reports" on top of it.

Right now the report-mail test in SocialJobTests makes a local list and a lambda that keeps every message whose type is neither Log nor Warning. It hooks that lambda to UnityEngine.Debug.MessageLogged, then runs the whole loop over "b1", "b2", "m1", "b1" inside a try so the finally can unhook it. Afterwards it asserts the list is empty. It works, but the try/finally exists only for the hook and pushes the real test body one level deeper.

The other test classes do the same thing less carefully. StartTests hooks the event from a field initializer and never unhooks it, because it has to see what is logged before JobTest's constructor starts the program. MapJobTests hooks it in its constructor, also with no unhook. So each test instance leaves a live handler on a static event. Handlers from old tests keep collecting into lists nobody reads, and the handlers build up over the run. CityJobTests and SessionJobTests subscribe and unsubscribe by hand around their work.

I plan to give JobTest a single subscription. Its constructor adds a Log handler to Debug.MessageLogged right before MainScene.Load and removes it in the finally that already stops the server and deletes the folder. That way the hook follows the same lifetime as the client. Log appends each (type, message) pair to a private list under a lock, since the client may log from threads other than the test's. Two members sit on top of that list. LoggedCount is a mark taken under the lock, and Logged(kind, from) returns the messages matching a predicate from that mark on, with 0 meaning since the start. Because a test reads by index, it never has to unhook anything, which was the whole reason for the try/finally. A per-class base helper that still subscribed per test would just move the leak. One buffer owned by the object that starts the client also covers StartTests' need to capture from the very start, so the field-initializer trick can go.

In the social test, I take `from = LoggedCount` before the loop, flatten the loop out of the try, and afterwards filter with the same condition as before, type not Log and not Warning, from that mark. The message on failure is still the joined errors. SessionJobTests, CityJobTests, MapJobTests, TutorialJobTests and StartTests move over the same way, each keeping its own filter. The tutorial and map classes turn their error lists into properties that call Logged from 0. In the tutorial class, TapTheSpot reads Errors, so it stops being static. The rest of TutorialJobTests still needs a look for other static uses of Errors or of the old static Logged method.

There are a few edge cases. If the constructor fails partway, its finally still unhooks, so nothing is left behind. Logged copies the result out under the lock, so callers can enumerate it while the client keeps logging. A mark taken mid-test leaves out anything logged during startup, which matches the old social and city behaviour, where the handler was attached only around the work. Dispose probably also needs a look, to see whether the client can log after the constructor's finally has unhooked.

The tests themselves are the check. The report-mail test should still fail when any error or exception is logged while opening, waiting for and closing the reports, including the second "b1", which shows from cache. StartTests should still catch exceptions thrown during startup.